The coroutine in ClothHack that keeps re-randomizing the cloth objects' random acceleration is called FastEnable. That name does not say what it does, so readers have to read its body to understand it. Give it a name that describes its behavior, with no change to that behavior.

Right now Start launches a coroutine called FastEnable. It picks one random Vector3 with each component between 0 and 0.5 and assigns it to randomAcceleration on the Cloth component of every object in the cloth array. It waits 0.1 seconds and then starts a fresh copy of itself, so it runs as long as the object is active. Nothing in it enables anything, so the name misleads. I'm renaming it RandomizeAcceleration and updating both call sites: the one in Start and the self-restart at the end of the body.

I'm deliberately leaving the recursive StartCoroutine pattern alone. Converting it to a while(true) loop would be cleaner, but it would go beyond a rename, and the existing comment already documents the never-ending behavior. The method is private and is started by direct reference rather than by a string name, so probably nothing elsewhere needs updating. Still, a quick search for the old name, including in any string-based StartCoroutine or StopCoroutine calls, is worth doing. There is nothing new to test; the cloth should behave exactly as before.